When the query generator targets Azure Database for MySQL (MariaDB), it uses the PostgreSQL date functions for date part, date truncation and date add. MariaDB rejects these: it has no DATE_PART or DATE_TRUNC, and its INTERVAL wants the unit as a keyword, not as text. So selection rules that use these functions, or relative date ranges such as "N days before now", fail there. They should give the same counts on MySQL/MariaDB as on PostgreSQL, with the unit still passed as a text constant such as 'MONTH'.

The MySQL generator takes its function list from the PostgreSQL generator through base.GetFunctions. The date part and date truncation entries probably have formats that start with "DATE_PART(" and "DATE_TRUNC(", and take the unit as {0} and the date as {1}. Date add is the entry with Guid 4AAB8474-…, which GetDateAddFunction looks up. On the PostgreSQL side its template is changing to "{2} + {1} * CAST('1 ' || {0} AS INTERVAL)", because the unit now arrives as a quoted text constant. The old "INTERVAL '{1} {0}'" form puts the unit inside a literal. MariaDB can run none of these forms as written.

The unit is a run-time text value, and MariaDB needs it as a keyword in EXTRACT(unit FROM …) and INTERVAL n unit. So I can't substitute it directly. Instead I'll override GetFunctions and rewrite the three formats as CASE UPPER({0}) WHEN 'SECOND' … END, with one branch per unit: SECOND, MINUTE, HOUR, DAY, MONTH, YEAR, the units the generator writes. Date part becomes EXTRACT. Date add becomes DATE_ADD({2}, INTERVAL {1} unit). MariaDB has no truncate function, so truncation becomes CAST(DATE_FORMAT({1}, mask) AS DATETIME), with a mask per unit that zeroes the smaller fields, for example '%Y-%m-01' for MONTH. I'll keep the masks in one dictionary whose keys also drive the CASE. That way the unit list and the truncation masks can't drift apart. UPPER makes a lower-case unit still match. Any other unit, such as WEEK, falls through to NULL rather than to an error. That is acceptable while the generator only writes these six.

A test for both providers should combine the engine's date add, through a relative range of "days before now" back to 15 January 2026, with a date-part comparison for MONTH = 3. It should then check the count, so that January and earlier rows are excluded and only the March customer is counted.